The debug options, including the metrics reporter's session event, are written to JSON and read back when a debug session starts. That trip should return an identical session event. Otherwise metrics from the debugger report a different session than the one the launch recorded. A test should confirm the trip.

Today the private DebugEventJson property turns the session's DebugEvent into a string with protobuf's JsonFormatter. The JsonConstructor parses that string back with JsonParser. So a protobuf JSON document sits inside the options' Newtonsoft JSON as an escaped string. It depends on protobuf's JSON mapping of field and enum names, and I don't want the options' round trip to rest on that. The binary wire form is exact, and DebugEvent.Parser.ParseFrom reverses ToByteArray. Newtonsoft writes a byte[] as a base64 string and reads it back without further work. I'll switch the property and the constructor parameter together as DebugEventBytes and debugEventBytes, because Newtonsoft probably matches constructor parameters to properties by name. I'll also note in a doc comment that the property is base64 in JSON.

An event with only default fields becomes an empty array, which parses back to a default event. A test should build DebugOptions with a reporter and a filled-in session. It should check that FromJson(ToJson()) gives the same JSON, the same SolutionPath, and a DebugEvent equal to the original.